Config property wrappers can be bound only through the existing InitializeCP overload. There is no way to select a particular data point element, and no way to reach a CP that hangs off a named network variable, such as nvoStatus's max send time. Both are needed, and the initial read should not abort construction.

Right now InitializeCP forwards with element 0, so it always binds to the first data point of the object-level config property. Wrappers like SCPTmaxSendTime need the CP on a specific network variable found by programmatic name, and some CPs need a nonzero element. I'll add an overload that takes the element and another that takes an nv_name. Both feed a private BindCP that receives the LcaConfigProperties collection. This keeps the capture of m_err, the ItemByTypeIndex/GetDataPoint lookup, the length and the optional load in one place instead of copying them.

For the load I'll call Load(null) inside a swallowing try/catch. A failed first read then leaves the CP uninitialised rather than throwing out of the constructor, and MainForm's Load*CP reads it again. Tests should check the following. Loading through the NV path yields the stored value. HasBeenInitialized is true after a good load. NeedToSave stays false until the value differs. CPLength reports the length that was given.